In the branch that reports only one coordinate axis being input, the local variable holding the log text is named `text1`. That name is unclear and reads like a leftover. Rename it to something descriptive so the error path is easier to read and maintain. Logging and the fatal flag must behave exactly as before.

This branch runs when only one axis of the coordinate system is defined. It builds a string from `name` plus a fixed explanation and writes it to `DataStorage.Logger`. It then reuses the same variable, set to `string.Empty`, to write a blank line. Finally it sets `DataStorage.FatalErrorOccurred` and returns. The only problem is the variable name `text1`. It says nothing about what the variable holds, and the trailing digit suggests siblings that do not exist here. I am renaming it to `message`, which fits both uses: the error text and the blank separator line.

I am keeping the reuse of one variable for the empty line rather than calling `WriteLine` with `string.Empty` directly. That keeps the change a pure rename with identical output. The message text, the logging order, the fatal flag and the early return all stay the same. Other branches in the file may use similar `textN` names; those still need a look, but I am leaving them alone here. A test only needs to confirm that the same two log lines appear and that the fatal flag is set.